Now that the cabinet drawing code lives in one UI namespace, call sites still reach the product-link XData reader, writer and reg-app setup under several different names. Those calls no longer resolve. Every one should behave exactly like the existing read, write and ensure members.

Today `BoardEntityReader` has the real members. `ReadXData` returns a `ProductReference`, or null when the product id is empty. `WriteXData(Entity, ProductReference)` writes the link, and `EnsureRegApp(Database, Transaction)` sets up the reg-app. Callers moved from other namespaces still use other names: `ReadReference`, `Read`, `ResolveProductRef`, `TryGetProduct`, the short `px`, and a `DimStyleSync` holder. I'd rather add thin one-line forwarders than rewrite every call site now. That keeps a single implementation, so the empty-id rule and the write format cannot drift apart.

Overloads need care. The `px` variants differ by arity and parameter types, so a one-argument call on an `Entity` still binds to the `DBObject` read. `DimStyleSync` calls `BoardEntityReader.ReadXData` and `EnsureRegApp` directly, so those probably need at least internal access. Tests should pin that each alias returns the same result as `ReadXData`, including null for an empty id. They should also check that the two-argument forms really write or register.